In the headless host, a locked building button does not behave as it does for a player. The unlock blocker over a locked button should catch clicks, but a click on a locked weather building can still reach the button underneath. That lets the player pick a building whose unlock condition is not yet met. The flash freezer is one example: its condition asks for money earned.

A click on a locked button should end on its blocker and place nothing. Once the condition is met, the blocker should play its unlock, go away, and leave a working button. These scripted runs need to reflect real play.

Today the host builds the unlock-blocker prefab from a bare UI object carrying `BuildingButtonUnlockConditionBlocker`, then fills it and hands it to the UI as `buttonUnlockConditionBlockerPrefab`. Nothing else is put on it. In Unity's event system, an object only receives a pointer click if it has a raycast-target graphic. A blocker with no image is probably invisible to the raycaster, so a click over a locked button falls through to the building button. The player then gets a building they haven't unlocked, which breaks the whole point of the blocker in host runs.

The fix belongs in how the host assembles the prefab, not in the building-button handler. I could add a "locked?" guard to the button's click path, but that would duplicate what the real game does by layering. In the real game the blocker sits over the button and swallows the click.

So I give the blocker an `Image`, assigned to its `parentImage` field, and a `Button`. The blocker script probably uses `parentImage` for its unlock visuals, so leaving it unset could also break the unlock animation. The `Button` probably gives the click a handler to land on, so it ends there.

A comment at that spot will say why: a player's click on a locked button ends on the blocker.

The test has to drive a real unlock through play, and that shapes it.

- **Setup.** Tutorials are off and the camera is zoomed out with repeated scrolls, so the clusters fit on screen.
- **Earning the money.** A turbine with four toxin scrubbers around it greens the soil. An irrigator on that soil earns 75 of the flash freezer's 200.
- **The blocked click.** On the weather tab, the test clicks the freezer's button path through `UnlockBlocker(Clone)`, then clicks tile 27,27. That click must place nothing.
- **Finishing.** A second cluster earns the rest.
- **Step size.** The run needs 1050 frames at a finer step. I'll give `Run` an optional `dt` that defaults to 0.1, so existing tests keep their timing.

A `Place` helper and a `Cluster` helper keep the script readable.

The test pins down these outcomes:

- The building summary is exactly Irrigator:2, ToxinScrubber:8, Turbine:2, with no stray freezer.
- There are zero errors and zero exceptions.
- The freezer blocker's condition progress is at least 1.
- The cloud seeder's progress is still below 1, since half the greening is not enough.

Reopening the weather tab should then leave only the cloud seeder's blocker. The flash freezer should appear in `unlockedBuildings` on the profile's meta-progress state. Placing a freezer at 32,20 should produce one at exactly those coordinates. Together these show both halves: the blocked click while locked, and a working button after the unlock.

I still need to check that the added `Image` doesn't cover neighbouring buttons or linger after the blocker's unlock. The single remaining blocker in the assertion should catch the lingering case.